Every EQ band's control point in the equalizer curve control is drawn white, and the selected one is drawn in the current-line colour. Bands can't be told apart by colour. Callers want to give each band its own colour. The selected point should still stand out, without losing its band colour.

Right now each point is filled with one brush. It uses CurrentLinePen.Color when point.band equals GdCurrentEQIndex and Color.White otherwise. So colour does only one job: it marks the selection. I want a settable list of colours, and each point takes its colour by its band number. The list wraps with a modulo, so a short list still covers 31 bands. When the list is null or empty, points fall back to white, and existing screens look the same except for how the selection is drawn. The list is set from code only, so I hide it from the designer and from serialization.

If the selected point kept its fill-based highlight, it would lose its band colour. Instead I draw a ring around the current point in CurrentLinePen.Color. The ring is 2 pixels wide and sits on a rectangle inflated by 2, drawn before the fill. A test should check that the colours wrap, that null or empty falls back to white, and that only the current band gets the ring.